The subscription members on several graph types are being renamed from the generic AddListener/RemoveListener, and AddActivationListener/RemoveActivationListener, to names that say which notification each one is for. The property-drawer event registries for sub-graph callers, operation evaluators, node graphs and progress players still call the old names, so they no longer build. Each registry needs to subscribe and unsubscribe through the renamed members on its type. Drawers must keep refreshing when the value changes, and must detach cleanly when they unsubscribe.

Each registry here builds one static dispatcher, either a KeyedUpdateDispatcher or a KeyedBatchRegistry. It passes in an add lambda, a remove lambda and a comparer. SubGraphCaller passes null for the comparer; the others use IdentityComparer. Today the lambdas call AddListener/RemoveListener, or AddActivationListener/RemoveActivationListener on Core.IOperationEvaluator. Those members are being renamed, and other registries in the project are moving to the new names too: ExecuteWire uses AddFlowListener, IActivatable uses AddCompletedHandler, and DataWire uses AddChangedHandler. So these call sites have to follow.

I could keep forwarding AddListener shims on the types. That would keep the vague name alive, though, and the point is that each call site says which event it wants. So I only rewrite the lambdas. The dispatcher types, the comparers and the Subscribe entry points stay as they are.

The risky part is pairing. A handler must detach through the member that matches the one it attached through, or drawers will pile up stale callbacks. SubGraphCaller, NodeGraph and ProgressPlayer each get a clear Add/Remove pair. The evaluator is the odd one: it attaches with AddChangedHandler but detaches through SetSatisfiedChangedHandler. I still need to check what that member does with the handler it receives. If it does not undo AddChangedHandler, that is a leak I should fix rather than carry over. For NodeGraph, I also want to confirm that the pause listener is really the notification drawers should refresh on. A test should subscribe a handler, raise the event, and check that the handler fires. Then it should unsubscribe, raise the event again, and check that the handler stays silent. It should do this for each registry, with the evaluator first.